The download code that talks to the target controller checks two things against the wrong names. Stop requests compare the request's CommandStatus against a status constant that does not match what the request thread actually reports. Reply codes from the allocation and link senders are compared against a check code that does not fit the returned-check set in use. Neighbouring files each use a different name for the same checks. Project download, per-resource download and network-routing download should stop cleanly when a request is killed, and should log the mismatch error when the target rejects the transfer.

In the project-download path, each stage (configuration, allocation updates, POU transfer) is followed by a check of opcRequestVarList.CommandStatus against OPC_STATUSII.OPC_STATUSMANUALABORT. If it matches, the next stage's flag, such as confDownloaded, updatesAllocSent or pousSent, is cleared. When SendDownloadPouAlloc or SendDownloadLink fails, RetCheck is compared with IsaReturnedCheck.ISAGCR_Checks_Don_tMatch to choose between the "Project target name … not the same" message and a generic error. DownloadNetRouting does the same after its link send.

The trouble is that these names do not line up with the types the properties carry. Sibling download code compares the same CommandStatus against RsiCommandType.START_OFF in one place and IsaCommandStatus.ISA_TASK_INCOMPLETE in another. So the abort test is probably either not compiling or never true, and a killed request would run on through every stage. The same goes for the return-check comparisons.

I want one vocabulary everywhere. The thread-side status that means "stop" is ThreadCommandStatus.KILLED, so every stage gate in this file and in the modification and per-resource download files should use it. I could add a second abort check for the older constant instead, but that keeps two meanings for one property alive, so I won't. For the return check I am using IsaReturnedCheck.ISA_RC_BADRDBCRC, matching the write-request and online-change-accept handling. The per-resource download maps the same "target name" message to ISA_RC_BADTGTNAME, though. I still need to check which code the target really sends when this transfer is rejected, and confirm the message text fits. The other files also need their TargetCodeType comparison, their address-space element type and the password "bad command" code brought into line, or the build stays broken.

A test should fake a request whose CommandStatus becomes KILLED between stages. It should confirm that the later stages are skipped and their flags end up false. A second test should make the allocation or link sender fail with the chosen RetCheck and check that the target-name error is logged, while any other code still gets the generic message.